The native ad panel and the app-quit dialog work when tests poke them directly, but the real screens never reach them. Pressing Decide on area select goes straight to the match. The title's back key also needs to open the quit dialog with a house ad in it. Decide should open the native ad panel showing a house ad: its title, its picture, and a click that opens that app's store page. The panel loads with the roulette, and its start button leads into the match. Its close button should hand area select its back key again. Both ads should be verified through real screen flows.

Today the ad tests build their subjects by hand. The native ad panel test boots the title and pushes a dummy layer-close callback to stand in for the screen beneath. It calls `ad.Show(true, true)` and `ad.LoadStart` itself and counts a callback. The quit dialog test creates an `AdManager`, builds an `AppQuitDialog` through a local `Make<T>` helper, feeds it a fake texture and URL with `SetHouseAdData`, and then calls `ShowAppQuitDialog` directly. Nothing shows that area select's Decide button or the title's back key actually reaches these objects. That gap is what I want to close: the game should show the panel between area select and the match, and the quit dialog from the title.

For the area-select path, `Scene_AreaSelect.ClickDecisionBtn` should open `HouseAdManager.Instance.adObj` on its own back-key layer instead of asking for MAIN_GAME right away. The start button, once loading finishes, should make the scene request. The panel also needs real content. `HouseAdManager` already fills `adTex`, `adTitle`, `adDescription` and the click listener, but only inside its larger recommend-selection routine. I'll pull that block into a public `SetNativeHouseAd(int _no = -1)` and have the old routine call it. That way area select can fill the panel without running the whole recommend pass. This is better than copying the four assignments into the scene, and it keeps the null checks on the optional fields in one place.

Edge cases matter here. While the gauge is still filling, pressing start must do nothing. The back key must do nothing too, so no fade starts and the panel stays up. After loading finishes, start leads to MAIN_GAME, and the panel should be hidden once the scene change settles. Close, pressed before loading, must restore area select's own layer-close callback exactly. For the quit dialog, the title's first back press closes the login bonus. After that the back key opens the dialog showing the house ad, and the ad button opens that app's store URL. A back press right after cancel must not reopen it. A later back press reopens it, another back closes it, and quit sets `Application.QuitRequested`.

Other tests depend on this flow. The menu test that goes from area select into the match now has to wait out the load, press the panel's start button, and then check for MAIN_GAME. Any other test that expects Decide to go straight on probably needs the same treatment, so I'll look for them. The `Make<T>` helper leaves this test class. Its only uses were in building the hand-built dialog, and a shared `Host` is imported statically. I need to confirm `Get`/`Set` and friends still resolve from there.

The panel test should boot through `MenuKit` into AREA_SELECT and take the top callback. It then checks that Decide changes the top callback and that close restores it. On the second Decide it checks that the title reads 消しゴム落とし and the texture is `native_0`. Clicking the ad texture should open `market://details?id=ANDROID_PACKAGE_ID_DROP_ERASER`. The existing gauge range of a 5 to 7 second load stays as it is. The test then checks that start and back are both ignored mid-load, and that start afterwards gives `CheckNextScene(MAIN_GAME)` with the panel hidden after `Settle`.

The quit dialog test should find the live `AppQuitDialog` after `MenuKit.Title()` and drive it only through `MenuKit.Back()` and its buttons. It should assert the same `native_0` texture and store URL, so both ads are shown to draw from the same house ad data.